In the import registration screen, the branch that opens the taxation search for the sales taxation field uses local names with stray numeric suffixes (objTributVend1, frmTribut2). These are confusing next to the sibling code. They should get clear, consistent names, with no change in behaviour.

In this else branch I create a CL_Tribut and a Frm_PesqTribut and show the dialog with the connection. I read the chosen tribut back and, if it is not null, fill txtNTributVend with tri_cod and txtNomeTributVenda with tri_nome, then focus txtNTributVend. The logic is fine. Only the names objTributVend1 and frmTribut2 are the problem. The suffixes hint at copy-pasted variants, and the reader has to wonder whether they relate to other variables of similar names. I'll rename them to objTributVend and frmTribut.

Before renaming, I need to check that no other variable with those names is in scope in the same method. That does not include the preceding if branch, whose own locals are not in scope in this else block. A clash would stop the code compiling, so a build is the real check. No other file needs changing. Behaviour stays the same, so a test only needs to confirm that choosing a taxation still fills both text boxes, and that cancelling still reaches the else path.